When a god is chosen, the tutorial message from Norse Demigods still shows its original text, which does not point the player at the Demigod panel. While the panel is enabled, the message should point at the panel from the first time it appears.

The GodChosenMessage patch hooks Demigod.GiveDemigodDefaultAbilities as a Harmony postfix. It rewrites the "tutorial_message" text for English and the selected language so that it points at the panel, and it remembers each old value so it can be put back. The trouble is timing. GiveDemigodDefaultAbilities is what shows the tutorial message, so by the time the postfix runs, ND has already displayed the old text. The rewrite only helps later readers of the token, not the message the player just got.

The smallest fix is to run the same body as a prefix instead, and rename it from AfterAbilities to BeforeAbilities to match. The guard checks stay as they are: a null Demigod, headless mode and Hook.Ready all still return early. I could have patched the message display itself, but the token swap already handles restoring the text, so changing only when it runs is enough. The header comment needs updating to say the text is set before ND shows it. I probably also need to check that an exception in the body cannot block ND's original method now that it runs first. A test should choose a god through the panel and assert that the message shown on that first choice is the panel text, not ND's original.